The main form's code has picked up some clutter: throwaway local variables that exist only to be assigned once, calls that turn a string into a string, and casts that the compiler does not need. None of it changes behaviour, but it makes the grid column setters, the error dialogs and the register display harder to read than they should be. I want that code tidied so it says what it means directly. The simulator must behave exactly as it does today: same values written, same dialogs, same register and LED/switch output.

The AspectPutter delegates for colB and colC cast the incoming object to int, store it in a local tmp, and then write tmp into ins.Params[1] or ins.Params[2]. The operation column's putter does the same thing with an Operation local looked up from this.opList by the Op index before assigning it to ins.Op. Each local is used exactly once, so writing the cast or the lookup straight into the assignment gives the same effect and reads more plainly. I keep the Instruction cast and the Op cast, since those are real unboxing steps that the code needs.

In the save, load and export catch blocks, MessageBox.Show is given error.Message.ToString(). Message is already a string, so the ToString call adds nothing. Passing error.Message directly shows the same text under the same captions, "Error Saving File!", "Error Loading File!" and "Error Exporting File!". In the save handler, fileChanged is still set to true before the dialog appears.

The register display compares sim.SWs and sim.LEDs against (int)Int8.Unsigned(...), and the refresh code assigns (decimal)Int8.Unsigned(...) to nudLEDs.Value and nudSWs.Value. Both casts only make sense to drop if Int8.Unsigned returns an integral type. Then the comparison promotes to int on its own, and C# has an implicit conversion from any integral type to decimal. I still need to look at Int8.Unsigned to confirm its return type. If it returned a floating-point type, the decimal assignment would stop compiling. If it returned a wider type like long, the comparison would still be correct, but I want to know that rather than guess. Probably it returns int, which would make the (int) cast a plain no-op.

There is a broader option of reworking these column setters or the register formatting more deeply. I am not taking it, because the goal here is readability with zero change in behaviour, and anything larger would mix refactoring with a risk of regressions in the grid editing. The only edge case I can see is a null Message. Exception.Message is normally non-null, and if it ever were null, dropping ToString would avoid a throw inside the catch rather than add one, so that is no worse.

A test, or a manual check, should fix the observable behaviour in place. Editing the B and C columns should store the typed integer in the matching Params slot. Choosing an op in the grid should set ins.Op to the matching opList entry. Forcing a save or load failure should show the exception message with the right caption. With a negative switch or LED value, the register list should still show the unsigned value followed by the signed one in parentheses, and the numeric up-down controls should show the unsigned value.